Several HR vacation and recognition flows misbehave once each call runs on its own service instance, the way the host serves requests. Recalculating a month's auto-credit can leave a duplicate credit instead of replacing the earlier one. A leave booked against an accrued type may not be weighed against the credit already given. A hire who starts after the first day of the payroll month gets no entitlement or annual credit. Two recognitions saved by separate calls must each get their own ID. All of this should work per call, and the tests should prove it.

The current HRJobsTests mostly call several operations on one HRService instance. That hides a whole class of faults. The auto-credit test reads the current payroll month and runs CalculateEmployeeMonthlyAutoCreditByPayMonth twice on the same service, with the same month object. The recognition test inserts a single record. In production every call gets a fresh service and context, and a client passes back a month it read earlier. I want the tests to be shaped like that, so each run is built on its own `New HRService(ConnStr)`.

Start with the auto-credit rerun. Before it adds a credit, the service removes the previous one for the month. The match is `ev.PayrollMonth Is PayrollMonth`, which is reference equality, and its comment says it relies on the same instance. A month read through another service is a different object, so nothing matches, nothing is removed, and a second credit is stored. I'll match on `ev.PayMonth = PayrollMonth.PayMonth`, the key the insert stores. That is better than trying to thread one instance through every caller, which the host cannot do anyway. The test loops twice. Each pass reads the month on one service and calculates on another. It then expects a single EmployeeVacation with flag "C", 2.5 days, and the same 2.5 from GetEmployeeActualMonthlyAutoCreditByPayrollMonth.

The current-balance query sums GetEmployeeVacations from the store. The callers add or remove entries in the context and save only once, after the balance is taken, so a pending entry is probably missed. The sum should run over the context's Local set, filtered by cluster, property, employee, type and the date window. It needs the stored rows loaded first, so saved and unsaved entries are counted together. The new test credits 10 days of an accrued "AL" type and then books a −3 leave, each insert on its own service. It expects GetEmployeeVacationCurrentBalance to return 7. I still need to check the closed-month branch, where Balance comes from the closing and FromDate from ClosedMonth.EndDate, and make sure the Local filter keeps the same strict bounds on StartDate.

For new hires, the entitlement is computed at PayrollMonth.FirstDate. For someone hired on the 11th that date is before their start, so their service is negative. Probably no rule matches, even a zero-year band. I'll measure at the later of the start date and the month's first day. A hire on the first day therefore behaves as before. The test covers both cases with an "AN" auto-credit type, one rule at ServiceYears 0 for 14 days, and hires on 1/1 and 1/11 saved through InsertEmployee. It asserts 14 days of entitlement and a 14-day "C" credit for each employee. If the annual credit derives from the entitlement, fixing the date should fix both.

For recognitions, the test needs two inserts on separate services, on 1/10 and 1/20. Ordered by date, the descriptions should come back as "Best month" and "Best team", and the two RecognitionIDs must differ. That guards against an ID being derived from state held by a single service instance. I still need to check how InsertEmployeeRecognition assigns the ID.

Payroll tests are changing alongside this: a second employee's termination calculation must keep the first employee's lines, and deleting a casual sheet must keep the payroll row. Those are separate concerns, so this file only needs the four HR cases above. Each one asserts on stored data or on a fresh service, not on the instance that did the work, so a context cache cannot mask a failure.